The thread dispatch switch in CustomThreadSupport casts values of a Thread enum to int for every case label. That is noisy, and the enum name is easily confused with the system Thread type. Thread identifiers should be plain integer constants, usable directly as case labels, so the dispatch code reads cleanly.

Right now the switch on the integer `thread` matches cases like `(int)Thread.THREAD_OPEN_BROWSER`, `(int)Thread.THREAD_VM_STOP_DETECTION`, `(int)Thread.THREAD_RESOURCE_LOADER` and `(int)Thread.THREAD_INITIALIZATION`. Each one casts a member of a `Thread` enum and then dispatches to the matching runThread_ method on `NimbusRoot.Instance`. The cast is only there because the switch value is an int. The `Thread` name probably also clashes with System.Threading.Thread in files that import that namespace, and the `THREAD_` prefix repeats what the type name already says. I'll swap the enum for a static class of const ints named `CThreads`, with members like OPEN_BROWSER. Const ints work directly as case labels, so every cast goes away. I could have made the switch value an enum instead, but that would change the int-based dispatch signature, which other code probably calls.

The four dispatch targets stay the same. The numeric values in `CThreads` must equal the old enum values, because callers probably pass stored or computed thread numbers. Every other use of the `Thread` enum in the project still needs to be found and updated, and so do any places that start threads by these ids. A test should check that each id still routes to its original runThread_ method.